The number-to-string helper in ElveTor.Utils splits the long-form value on the comma into an array called `parantez`. The name is unclear and does not say that it holds the integer and fractional parts. Renaming it should make the truncation logic easier to read without changing what the method returns.

The method gets a long-form string from `ToLongString`, splits it on ',', and keeps the integer part plus at most five fractional digits. If `Substring(0, 5)` throws because the fraction is shorter, it falls back to the whole fraction. If there is no comma, indexing `[1]` throws and only the integer part is kept. The logic is fine, but the array name `parantez` is unclear and hides what the two elements mean. I am renaming it to `parts` and touching nothing else, so the nested try/catch fallback and the results stay exactly as they are. A cleaner length check would make the catch blocks unnecessary, but that would be a behavior-level rewrite and does not belong in a naming pass.

This is part of a wider naming cleanup, like the `ReadFromRegistry` variables in the same namespace. Any test should pin down that output is unchanged in three cases: a fraction of five or more digits is cut to five, a shorter fraction is kept whole, and a value with no comma returns only the integer part.